In the AEC mixer view, a channel checkbox is wrongly re-enabled when one external mixer is cleared while another active external mixer still locks that same channel. A channel should stay disabled while any active external mixer, or its remote twin, locks it.

Right now the Enabled state of CheckedButtonList[i] depends only on `temp` and on ExtMixerValues[extMixerIndex][i], plus the remote check on RemoteMixerValues[i]. `temp` is probably the on state of the mixer being toggled. Only the external mixer currently being changed is looked at. If mixers 16 and 17 both lock channel 3 and I clear 16, the channel unlocks and its saved value comes back, even though 17 still holds it. The fix is to look at every external mixer. A channel is locked by mixer k when ExtMixerValues[k][i] is set and that mixer is switched on. I read the on state from LocalMixerValues at RemoteCheckedList.Count + k, which assumes the external mixers come after the remote entries in that array.

I use Enumerable.Range with All over ExtMixerValues.Length instead of patching in `temp`, because it counts all mixers and not just the one being edited. With no external mixers, All returns true, so only the remote check applies. I still need to check that System.Linq is imported and that the index offset holds. A test should turn on two mixers that both lock one channel, then clear one and check the channel stays disabled. Clearing both should re-enable it and bring back its saved value.